The table classes each repeat the same boilerplate to build provider parameters and to run an INSERT, UPDATE or DELETE. Every copy must handle opening, transactions, preparing and errors itself, and they drift apart. Writes should behave the same across all tables: prepared, committed on their own, errors logged, and a plain true/false for whether any row was touched.

For parameters, the base class Taula offers only getDbParameter, which hands back a bare provider parameter. Every subclass sets the name, value and type itself, then opens a connection, builds a command and runs it. Tables like TaulaActivitat, TaulaClient and TaulaPeticioServei all need the same write path. So I'm putting two protected helpers on Taula. The first, parametre, builds a parameter from a name, value, DbType and optional size. It sets Size only when the size is above zero, because variable-length strings need it before Prepare, while fixed types like Int32 or Date should be left alone. The second, executa, opens the connection, begins a transaction, attaches the parameters, calls Prepare, runs ExecuteNonQuery, commits and disposes. It returns True only when the count is above zero, so a DELETE or UPDATE that matches nothing reports False.

Any exception goes to escriuLog with the message and stack trace, and the call returns False. That makes "no row" and "failure" look the same to callers, which I accept for now. On an exception the transaction is never committed or explicitly rolled back, and the connection isn't disposed on that path. That needs a look later. Tests should check that an update on a missing id returns False, that a string parameter carries its size, and that a failing statement writes a log entry instead of throwing.